Unsubscribing from an IO-Link event on the mock API client can throw if the hub connection is being torn down while the unsubscribe call is in flight, e.g. during DisconnectApiClient. Unsubscribing during shutdown should quietly behave as if no connection existed, not fail.

Right now the event unsubscribe stores unsubscribeCallback in IoLinkEventunsubscriptionCallback. It calls InvokeAsync("UnsubscribeFromIoLinkEvent", MasterId, portNo) only when Connection?.State is Connected. That check is racy. If DisconnectApiClient is stopping the connection, the state can still read Connected, and the invoke then faults. The method is probably async void, like WriteAcyclicDataToDevice next to it, so the exception has nowhere to go and can probably crash the caller.

I'll wrap the state check and the invoke in a try and swallow the exception. A failed invoke then ends the same way as a connection that is not Connected: the callback stays stored and no reply arrives. I'm not adding a second state check after the call, because it would still race. A test should stop the connection while an unsubscribe is pending and assert that nothing throws and the callback never fires.